When a pack update switches a file from managed to default mode, the player ends up with no file at all. For example, config/y.txt ships as managed in 1.1.0 and as default in 1.2.0, and after updating it is simply gone. The file should survive that switch and hold the new pack's content. Files the player placed or edited must still be left alone.

In the staging loop of Updates, a default-mode file, or a preset under an unchanged profile, is skipped with `continue` whenever the target already exists. The idea is that the player's copy stays untouched. Default files are never added to `targeted`, because only managed and preset are. So a file that a previous install owned, and that is now default, is neither staged nor targeted. The later cleanup probably treats it as an owned file the new pack no longer manages and deletes it. Nothing replaces it.

I want the skip to apply only when the default file is not in `owned`. An owned default file then goes through normal staging, either copied when the hash matches or fetched otherwise, and the staged copy lands after the old one is removed. I could instead add default files to `targeted` so the cleanup spares them, but that would change what "managed" means for later installs. Staging keeps the ownership logic as it is.

One consequence is that the player's edits to a previously managed file are replaced by the new default content. Managed files never promised to keep edits, so that is fine. The preset condition stays as it is.

The test should install 1.1.0 with y.txt as managed, then update to 1.2.0 with it as default, and assert it reads y2. The existing checks still cover config/x.txt: it is default in both versions, the player edits it between installs, and those edits must remain.